Some converter methods in this mapping profile store a result in a local variable named `result` and then return it on the next line. This adds clutter without adding meaning. Return the values directly instead, as a small readability cleanup that changes no behaviour.

In the converter that builds a `BankSearchHit`, the code computes `titleCaseBankName` once. It then fills `Id`, `Bankname`, `Routing` and `DisplayText` into a new object, assigns that object to `result`, and returns `result`. The payment-method converter works the same way. It builds `bankInfo`, maps it through `context.Mapper.Map<PaymentMethodModel>`, stores the mapped value in `result`, and returns it. In both places the temporary variable is never read for anything except the return, so I can return the expression directly.

I am leaving the `titleCaseBankName` local as it is. It is used twice, for both `Bankname` and `DisplayText`, and the comment above it explains why. Inlining it would mean computing the title case twice. The object initializer values and the mapping call stay exactly the same, so the output should not change. A test should check that `DisplayText` still reads as the title-cased bank name, then " - ", then the routing number, and that the mapped `PaymentMethodModel` stays the same. Other converters in the same file probably have the same pattern and are worth a look.